The property panels still depend on the old FENVAVEL namespaces and on the old system manager client type. Those assemblies are being retired in favour of the FenvoRix and Vista equivalents, so the panels need to compile and start up against the new client and namespaces.

This panel imports FENVAVEL.Data, FENVAVEL.Logging and WpfControls.Extensions. Its Startup override takes a SystemManagerClient, and it checks HasCapability against the fully qualified FENVAVEL.Data.ModelCapability.Master to decide whether to show the Titling and Test Pattern panels. The base class Startup signature is moving to SystemMgrClient in Vista.SystemManager.Net, and sibling panels such as TestPatternControl make the same move. That means this override, and the testPattern2.Startup call, have to take the new type or they stop matching. Logging now comes from Vista.Diagnostics. ModelCapability probably lives in FenvoRix now, so I will qualify it that way instead of relying on a using that could become ambiguous.

A simple rename is enough here. Behaviour stays the same: the Master capability check still drives the visibility of both panels. The new usings will repeat FenvoRix, which is harmless, though it is worth tidying later. The other panels and grids need the same swap. I still need to confirm that GetMasterFrameModelInfo returns a type whose HasCapability accepts the FenvoRix enum. A test should check that both panels are visible only when the master model has the Master capability.